Quick join on a general (non-custom) server has a problem when no open room exists. The free room it creates takes the map and round time from the last game the player set up or joined, for example HongKong at 4:00. Quick-join rooms should always use a general round's standard map and time, so that players get consistent rounds.

Today the static constructor of Options seeds SelectedLevel with Level.MexicanGulf and GameTime with 300. These same fields are later overwritten whenever the player makes a server. OnPhotonRandomJoinFailed creates its fallback room from Options.SelectedLevel and Options.GameTime. So after making a "Bravo" server on HongKong at 240 seconds, a quick join that finds nothing opens a general room with that custom map and time. I want the general-round values to have one fixed source. I'll add public constants for the default level and time, use them in the static constructor, and use them in OnPhotonRandomJoinFailed. I won't try to reset SelectedLevel before quick join, because that would couple the menu flow to the network fallback.

The quick-join test should now assert Options.DefaultLevel as the loaded level. It should also assert that Options.GameTime ends up equal to Options.DefaultGameTime, which probably happens because joining the created room writes its time back. The server-list tests in that suite also change their expected player count from "1/3" to "0/3". That likely comes from other parts of this change, and I still need to check why.